The plug-in's install-time locale resources include refund messages that the refund code probably no longer shows: a pending-after-payout notice, a nothing-collected-yet notice, a scheme-capability refusal and a suggested-retry-date suffix. Installing them leaves dead text in the store's language resources for translators and admins to maintain. The installed set should contain only messages the plug-in actually displays, with the refund refusal message kept.

The resource table installs, under the Texts prefix, "Refund.PaidOutPending" and "Refund.NotFulfilled". Under bare keys it installs "Payment.Refund.SchemeCapability", with payment status, HTTP status and detail placeholders, and "Payment.Refund.SuggestedDate", a " You can try again from " suffix. As far as I can tell, the refund path now reports GoCardless refusals only through "Payment.Refund.Failed" with the HTTP code. The other four look like leftovers from finer-grained refund handling. Before deleting them I need to search the project, views and any string-built keys for each name. A runtime lookup of a missing key would show the raw key to the admin, so every reference must be gone first.

I am only trimming the table. I am not rewording the entries that stay. "Payment.Refund.Failed", the neighbouring "Refund.OrderNotSet" and "Refund.OriginalTransactionNotFound" keep their current text. Existing stores may still hold the old rows. Whether uninstall or upgrade should delete them depends on how this table is used there, which still needs a look. A useful test would check that every key the plug-in looks up exists in this table. It would also drive a refused refund and confirm the shown message comes from "Payment.Refund.Failed".